The note submission tests cover only a few paths. There is nothing for a chart's prefix, suffix and edition, for mailing ENC and publication notes, for editing a draft and then submitting it, for validation on every note type, or for photos that are saved along with a draft. The photo page also has two faults. Its usage figure does not change when photos are added or deleted, so the 8MB cap cannot be trusted. Tapping a photo does not open it full screen. Both faults need fixing, and the tests should cover each note type from start to finish.

At present `SubmitByEmail` turns on the outbox, answers yes, runs the command, waits until `Submitted(app, 1)` holds and then returns the mailed text. It never checks what was stored. The chart test checks for the empty-number validation message and then mails a bare number. The publication test is the only one that covers the no-mail-app draft path. The ENC draft test saves on cancel and then edits, but it has no photos. ENC notes, port notes and marine notes are never mailed with an Affects check, and validation is checked for charts only.

I plan to widen `SubmitByEmail` so that it takes the expected Affects and asserts it on the single submitted note. Every caller then also checks storage: "Bristol" for the port note and "Leatherback" for the marine note. I'll make it and `FillNmWeekAndObservation` internal so the photo tests can reuse them and do not need to copy the setup. The chart test becomes one flow. It fills prefix "X", number "123", suffix "Y", edition "4" and a position, then submits with no mail app. It waits for "No email service available", checks for exactly one draft and that nothing was submitted, edits that draft, and mails it. I expect Affects to be "X,123,Y" and the message to contain "Chart Affected: X123Y\nEdition: 4\n". After that the draft list should be empty. This one flow covers the draft path the publication test used to own, plus editing a draft and submitting it, so the old publication test can go.

ENC mailing and publication mailing go in one test, but each gets its own `AppHarness.Launch`. `Submitted(app, 1)` counts per app, so a second submission in the same app would break that count. The freed test slot becomes one validation test. It submits an empty Chart, ENC, Publication, PortInformation and MarineInformation note, then checks each message on screen, starting with "Validation Errors:\n\n'Chart Number' should not be empty.". It also checks that no drafts exist and nothing was submitted.

In the ENC draft test I'll take a photo before cancelling. That means two confirmations, one from `photos.ShouldSaveBeforeCancel` and one from `enc.ShouldSaveBeforeCancel`, so I queue `app.Answer("y", "y")`. I also assert that the H-Note save prompt actually appeared on screen. After `EditModel` I'll check that the single photo path in `PhotoModel.PhotoFileLocations` still exists on disk. The cast to `PhotoLocationModel` needs `HNote.Shared.Models`.

The photo code needs fixing before the photo tests mean anything. `PhotoDetailEntry` never sets `filesize`, so the sum is only as good as whatever set the field by hand. That is why the old test poked values into it. I'll read the file length in the constructor, with 0 when the file is missing. `CalculateTotalFileSizeUsage` now runs only when the list becomes empty after a delete, so it also needs to run after every gallery pick, every camera shot and every delete. Tapping a photo sends `ShowPhotoPubSub`, but as far as I can tell the photos view model never registers for it. The old test listened for the message itself, which hid that. I'll register it next to the delete handler and have it navigate to the full-screen page with the photo's location.

The photo test should check the real behaviour. Two 5MB picks should read "Using: 10.00MB out of 8MB". Saving should then toast the size-exceeded message and stay on "PhotosPage". After one delete, tapping the remaining photo should land on "PhotoFullScreenPage" with that photo's path as the parameter. Finally, saving should store exactly that path on the chart.